Comments next to the first-point and last-point selection say points are ordered by "insertion" time. The queries actually sort by when each point was recorded. Please correct the wording so anyone reading or changing the selection logic understands what it really depends on.

In both branches the code filters TrackPointsList down to points with HasData, a PositionState other than ProbablyFake, and HasLatLon(). It then orders them by RecordedOnUtc, ascending for the earliest point and, going by the comment, descending for the latest. The comments describe this as "insertion time" and the "most recently inserted" point. That is wrong and could mislead someone into thinking the list order or the storage order matters. The comment itself already says the result holds regardless of list order.

The behaviour is correct, so I only change the comments to say "recording time", "earliest recorded" and "most recently recorded". No logic or tests are needed for this file. It is still worth a quick search for the same wording near other RecordedOnUtc sorts, since a copy-paste could have spread it.